The sales container window and the POS quick entry window each carry their own private copy of the same sales logic. That includes filling the location, service man, payment mode, customer and sales order lists; the quick-sale defaults; the next voucher number; the permission lookup; the add-or-modify decision on save; line and net totals with loyalty points; and the discount and VAT field checks. A fix or rule change has to be made twice and the two copies can drift apart. I want one shared implementation that both windows use, with no change to what the user sees or to what gets saved.

Today frmSalesContainer has its own private LoadList, LoadSalesOrder, QuickPOS and DetermineSaveOperation. It also has full bodies in NewNumber, PermissionFor, CalculateItemTotal, CalculateNetValue and the LostFocus handlers for txtDiscountPer, txtDiscount, txtVATPer and txtVAT. frmPOSQuickEntry has the same routines, doc comments and all. The only inputs they need are the form's controls, its SalesInvTransSource, Prefix, VoucherNo, VarAction, ChangedDiscountValue and ChangedDiscountPerValue, the display pole settings, and frmParent. That makes them a good fit for the POSSales module, which both windows already call for LoadPrintSettings, LoadDisplayPole and SelectTable.

I plan to add shared methods to POSSales that take the form as Object: LoadList, LoadSalesOrder, QuickPOS, NewNumber, PermissionFor, DetermineSaveOperation, CalculateItemTotal, CalculateNetValue, DiscountPerLostFocus, DiscountLostFocus, VATPerLostFocus and VATLostFocus. The form's private subs then become one-line forwarders, or the call sites call POSSales directly. I keep NewNumber, PermissionFor, CalculateItemTotal and CalculateNetValue as private wrappers on the form because other code in the form probably still calls them by those names. LoadList, QuickPOS, DetermineSaveOperation and LoadSalesOrder go away, so their call sites in Form Load, ClearControls, the save button and the new-record path have to call POSSales instead. I considered a shared base form or an interface. Both would mean changing the designer files' inheritance or adding declarations to both forms. Passing the form as Object keeps the forms as they are.

Two details of passing the form as Object need care. Late binding such as F.SalesInvTransSource only reaches Public members, and the designer's controls are Friend. So a small reflection helper reads controls by name with NonPublic binding through GetProperty. That works because WithEvents controls are properties. Any control declared as a plain field would fail, so I still need to check that every control used is declared WithEvents in both designers. Second, NewNumber used to pass the form's Prefix field ByRef to AutoVoucherNo.NextNumber, which updated it in place. Through a late-bound Object, I have to copy Prefix into a local, pass that, and write it back to F.Prefix along with F.VoucherNo.

The discount handlers call ShareEqualDiscountOnItems, which stays private to each form. The form therefore passes it in with AddressOf, and the module invokes it where the old code did: after txtDiscount or txtDiscountPer is recalculated, before CalculateNetValue. The validation messages and the fallbacks have to stay exactly as they are. txtDiscountPer is bounded 0 to 100. txtDiscount is bounded 0 to txtTotalItems. A bad VAT percentage falls back to frmParent.POSDefaultVATPer, and a bad VAT amount falls back to 0. Both discount handlers still exit early when the text matches the value captured on Enter.

CalculateNetValue still has to stop before the tender, change and loyalty fields for a Proforma Invoice. It also has to respect IncludeVATOnPrices = "No" when adding VAT and the extra charge. DetermineSaveOperation keeps choosing the table from SalesInvTransSource and setting VarAction to ADD when the number is not on file. When the number is on file, it sets VarAction to MODIFY unless VarAction is already ADD. frmPOSQuickEntry gets the same treatment.

Tests should pin down the documented total: 115.00 at 10% and 100.00 at 0% give 215.00 with a discount of 11.50. They should also check that txtSalesNumber, Prefix and VoucherNo advance for each transaction type, that a Proforma Invoice leaves txtTender untouched, and that an out-of-range discount restores the previous value. Each should run on both forms.